The drawing-context type that every export writer and page painter receives goes by the unclear name `zzhZ`. It appears in the signatures of the label, rich-text, list box and table writers, and in the static font-height helper used for vertical alignment. That makes these paths hard to read and review. The type should carry a descriptive name in line with the other context classes such as `OZCanvasDC`, used the same way in every writer and in `OZPage`. Behaviour and output must not change: exported documents should come out exactly as they do now.

In this writer class, `makeLabel`, `makeHtml`, `makeListBox` and `makeTable` each take the drawing context as their first parameter, typed `zzhZ pDC`. Two places compute the top margin of a text box from the vertical alignment. A value of 0 centres the text, using half of the component height minus the font height. Any value other than 0 or 1 puts all of that difference above the text. Both places call the static `zzhZ.CalFontHeight(pOneComp.X1dbq())`. The type therefore serves both as a parameter type and as a holder of a static helper.

The need is readability and consistency. The same context flows through the HWPML writer's `makeLabel`, `makeTextTagByLine`, `makeHtml`, `makeListBox` and `makeTable`. It also reaches the HTML writer's `makeHtml_Label` and `makeBody_Content`, and `OZPage`'s `paint`, `print`, `printTable`, `paintDelegate`, `PaintOverlapInRect` and `applyAutoFontSize`. With a name that says nothing, a reader can't tell what these methods draw on. `OZPage.print` already checks `pDC is OZCanvasDC`, so a context name in the same `OZ…DC` style reads naturally next to it. I'll use `OZCDC`.

I'll rename the type itself instead of adding a per-file `using` alias or a thin subclass. An alias leaves both names in use, and each file has to repeat it. A subclass or wrapper adds a second type. Existing contexts would then need converting, and the `is OZCanvasDC` check and the overridden `paint(pDC)` / `applyAutoFontSize(pDC)` signatures would have to line up with whichever type the base class declares. A plain rename keeps one type and one meaning. Every caller, including the static `CalFontHeight` call sites, changes mechanically.

The rename has to be complete, or the build breaks. `OZPage.paint` and `applyAutoFontSize` are overrides. The base declarations in `OZContainer` or further up must use the new name in the same step, and I still need to check where those live. `IPaintDelegate.paintDelegate` is implemented by `OZPage`, so the interface declaration must change too. Every component `paint`, `paintBackground` and `paintContents` that receives `pDC` probably takes the same type and needs updating. So does every concrete context class that derives from it, including `OZCanvasDC`. I'll search for every remaining reference to `zzhZ`, including ones in comments, so none are left behind.

In this file, the margin arithmetic must stay exactly as it is. That means the same subtraction, the same halving for alignment 0, the same `xgJcQ * xhJcQ` scaling and the same `(int)` truncation, with only the owner of `CalFontHeight` renamed. Likewise, `makeListBox` still shrinks the height and restores it before `paintInputControl`, and `makeTable` still starts with `pTable.X5Zq()`. The HTML writer's `LHeight` calculation keeps adding `getWrapSpace()` only for stretch 1 or 6. None of this logic should be touched while the signatures change.

A successful build across the whole solution, with no remaining references to the old name, is the main check. Beyond that, a test should export a fixed report through this writer, the HWPML writer and the HTML writer. It should include labels with vertical alignment 0, 1 and another value, a list box and a table, and compare the output against the current output byte for byte. That test pins down that the change is purely a rename.